Many DAL classes keep their own private database and connection fields alongside the shared ones they already have access to. In the exchange book type class, parameter-name building depends on this separate database reference. Each class should rely on one database object so the two cannot drift apart.

The parameter-name helper in dalExchangeBookType reads the provider factory from a private field, DBurd. It returns "@" plus the name for MySQL, ":" plus the name for Oracle, and DBurd.BuildParameterName otherwise. The class also has objDatabase, which is probably inherited through DalDispose. So it holds two Database references, and the helper only works if DBurd was set to the same connection the commands actually run on. If some construction path sets one and not the other, DBurd could be null or could point at a different provider. I plan to delete DBurd and have the helper read objDatabase, instead of keeping the field and assigning it from objDatabase, which would still leave two references to keep in step.

Other parts of this partial class may still use DBurd. I need to search for them and switch each one to objDatabase, or the build will fail. Sibling DAL classes have the same kind of duplicated Database and ldclasslibrary fields and need the same cleanup. A test should confirm the prefixes stay the same: "@" on MySQL, ":" on Oracle, and BuildParameterName on any other provider.